The method that opens and closes the manual control panel sizes the background canvas in two places, once in the instant path and once in the animated path. I want it sized in one place, so the two paths cannot drift apart when one is edited later.

Right now the method shows ManualContainer if it is opening. It then branches. The instant branch clears any held animation, sets Height directly, sets cnvFundo.Height to 64 + targetH, collapses the container if closing, and returns. The animated branch starts the Height animation, then sets cnvFundo.Height to the same value. The result matches in both paths, but the rule is written twice, with its comment about the 64 px button row only on the animated copy. Someone could change one copy and forget the other.

I'll set cnvFundo.Height once, before the instant check, and keep the comment with it. In the animated path the canvas now gets its size just before BeginAnimation instead of just after. Both happen in the same call, so I expect no visible difference. When closing, the canvas still jumps to its final size straight away while the container shrinks, which is how the animated path already behaves. A test should check that after both instant and animated open and close calls, cnvFundo.Height equals 64 plus the target height.